`SelectMgr_SelectionManager.DownCast` always returns a new owning wrapper, even when the native cast fails. The caller gets a non-null object with a null native pointer and has to know to check it. A failed cast should return plain null, the same way C# `as` does.

Right now `DownCast` passes the result of `SelectMgr_SelectionManager_DownCast` straight to the constructor with ownership set to true. When T is not a selection manager, the native side probably hands back a zero pointer, so we build a wrapper around nothing. A `== null` check then says the cast worked, and the first member call runs into the null native pointer. The doc comment even tells callers to watch for this, which shows the API shape is the problem. I'll read the pointer into an `IntPtr` first and only construct the wrapper when it is not `IntPtr.Zero`, returning null otherwise. The pending-exception check and the return stay as they are.

The same pattern runs through many generated classes, such as `Graphic3d_TextureRoot`, `AIS_ViewCube` and `TColStd_HArray1OfAsciiString`, so the fix has to be applied uniformly there too, probably in the SWIG template that generates them. The doc comments need to change as well.

Tests should check two things. Downcasting an unrelated transient returns null. Downcasting a real selection manager returns a usable, non-null wrapper. A null T is worth a look too.